The step that drops overlapping line-item rows, where the higher-ranked row of the same line-item type wins, lives privately in one recognition service. The ranking it uses (linked cells, then lines, then static cells, then undefined cells, then total width) is also written out again privately in another service. Other recognizers that build a line-item table need the same clean-up but cannot reach it, and the ranking copies can drift apart. The overlap removal, its ranking and its debug check should be shared, with unchanged behaviour, by every recognizer built on the common recognition base.

Today this service owns three private pieces. The first is a static SortRowByCellsLinesAndSize overload for LineItemDataRow lists. It orders rows by linked-cell count, then LineCount, then the number of static-text cells, then the number of undefined-text cells, then CompleteCellWidth, all descending. The second is RemoveOverlappingRows. It walks the sorted rows, keeps a leftOver list, skips rows already marked as removed, and collects the lower-ranked rows of the same InternalNameOfLineItemType that overlap the current keeper. It removes them from the table only after the loop, and it logs the timing when the run takes more than 20 ms. The third is CheckForTrainedRowRemoval, a Conditional("DEBUG") helper that logs an error on a developer machine when a row trained on that exact line is about to go. A second service carries its own private copy of the same row ranking with the same five keys.

The problem is reach, not correctness. Because everything is private, any other recognizer that needs overlap clean-up would have to copy the loop again. The ranking already exists twice. If one copy changes, for example by adding a tie-breaker, the services would quietly disagree on which row wins an overlap.

I am moving the ranking and RemoveOverlappingRows into the shared recognition class that both services probably derive from, and making them protected there. The bodies stay word for word, so the ordering, the same-type filter, the deferred removal from dataTable.Rows and the 20 ms log threshold all behave as before. I could instead have put them on a static helper, or on LineItemDataTable itself. But the removal loop uses instance state: _writeDebugLog, _log, WriteLog, _logService and _document. The shared class already has those fields, so a protected instance method there is the least disruptive home. CheckForTrainedRowRemoval has to move with it, since the moved loop still calls it. I still need to confirm it lands in the shared class with its Conditional attribute and the DebugTools.IsDeveloperPC guard intact.

Several things follow from the move. This service's SortRowByCellsLinesAndSize overload for LearningRowResult2 stays where it is. That is fine: it is a separate overload on a different element type, and it should not clash with the inherited protected one. The second service drops its private ranking copy, and its callers then resolve to the inherited version. I need to check that none of its call sites relied on a subtle difference, though the keys read identically. In the shared class, the call to FillColumnByFixedValues now needs the fully qualified Domain.Entities.Recognition.LineItems.LineItemTableHelper. That is probably because another type named LineItemTableHelper is now visible there. I will check the remaining usings so that nothing else binds to the wrong helper.

There are edge cases worth keeping in mind. The ordering is not unique when all five keys tie, so which of two identical overlapping rows survives depends on OrderByDescending being stable over the table's row order. The move must not change the input order. Rows of different line-item types never remove each other. A row removed by a higher-ranked keeper is never used as a keeper itself. And removedRows.Add would throw on a duplicate Id, which cannot happen today because each overlapping row leaves leftOver as soon as it is marked.

A test should build a LineItemDataTable with overlapping rows of one type and one overlapping row of another type. It should check that only the lower-ranked same-type rows disappear, and that each ranking key breaks ties in the listed order. Running the same fixture through both services, before and after the move, should give identical surviving rows.